The level editor and its related board and UI scripts use unclear, throwaway variable names such as `temp`, `celll`, `itemm` and `tempPARENT`. Method names also carry misspellings ("Settins"). This makes the code harder to read and maintain. Rename these to descriptive, correctly spelled names without changing any behaviour.

In `fnGetNearestIndex`, the variable `temp` holds the board position closest to the dragged object. It starts as a sentinel of (-1000, -1000, -1000). The loop over `gameBoardItems.GetCoordsUsingPosition` adopts the first key as a starting value. It then replaces it with any key whose distance to `draggedObjPos` is less than or equal to the current best. At the end, the chosen key is looked up to fill `nearestIndex.x` and `nearestIndex.y`. The name `temp` hides all of that, so I'm renaming it to `nearestPosition`.

I'm deliberately leaving the logic alone, including the sentinel check and the `<=` comparison, which means a later key wins on ties. This is a pure rename and not the place to restructure the search. The same cleanup goes into the board manager (`tempPARENT`, `celll`, `itemm`) and into the UI manager's coroutine names. For the coroutines, the definitions and their `StartCoroutine` call sites have to change together. Because they are started by direct method reference rather than by string, the compiler will catch any call site I miss. No new test is needed beyond confirming that the project compiles and that nearest-cell snapping and the settings panel toggle behave as before.